The host tests for the e-commerce product SKU service only confirm that an unknown platform is refused. Neither of the service's real paths is covered. Looking up a product's SKU by platform and product code is untested, and so is listing the platform's integration catalogue. Both depend on mapping formulas and T-SQL that the test database previously could not run.

These paths feed the storefront integration, so a broken price, EAN or catalogue status would go unnoticed. I want these tests to check that a known product comes back with its SKU data, price and EAN, and that it appears in the catalogue listing.

Today the single test calls ListarProdutosIntegracaoCatalogo with platform 4601 and checks only the error flag and the refusal message for a nonexistent platform. The comment explains why. BuscarProdutoECommerceOuVariacao loads mappings whose formulas use SELECT TOP 1, and the listing uses NOLOCK hints. The test database is PostgreSQL, so the only safe thing was the platform check that runs before any read. The sibling tests for the platform service and the product e-commerce service were limited in the same way. They are being widened together, which probably means the host database can now run these formulas, including GETDATE(), SELECT TOP 1, dbo.valida_ean and the NOLOCK and 'RowNumber' paging. I still need to confirm that the fixture really supports each of these before I rely on them.

The refusal test proves almost nothing about the service, so I am replacing it with a positive scenario. I need a platform with integraprodutos true and desativado false, because that is what gets past the existing check. I also need a produto_ecommerce row pointing at an SKU, and the SKU row pointing back at the product. The catalogue status comes from an item row, whose name should appear as NomeStatusCatalogo. A produtocad row supplies the price from precoven and the internal code that should be treated as an EAN. The EAN is only accepted when dbo.valida_ean passes and a gtin_prefixo range covers it. So I seed the prefix range 789 to 790 and use a valid-looking 789 code, 7891000100103.

The test class joins HostCollection, which shares one database. I therefore use identifiers in a distinct block, 862xx for rows and 38730 for the platform. The other widened tests use 861xx, 863xx and 864xx, and this keeps my rows out of their way. I take the constructor-injected HostFixture to call Executar for the inserts, and keep HostFixture.Chamar to resolve the service.

For BuscarProdutoECommerceOuVariacao(38730, "P862", null) I assert one string. It joins the SKU's integrator id and code, the ERP id and product code, the SKU name, the weight, the price and the EAN. The weight and price are decimals, so I format them with FormattableString.Invariant to avoid culture surprises. The weight comes back with the column's scale, 18.50000, while the price is expected as 99.9. That difference is worth pinning, because it shows what the formula and the column actually return. If the call fails, the lambda returns the user message instead of dereferencing Data. A failure then reads as the service's own error rather than a null reference.

For ListarProdutosIntegracaoCatalogo(38730, 0, "P862", 0, 10, 1) I assert the row count and each entity's product code, ERP id, integrator id, name, reference and status name, expecting "1: P862 86201 86205 Tinta 862 REF862 Publicado 862". This covers the paging alias, the filter by product code and the join to the status item in one expectation. I want to know if the count and the page disagree.

The header comment has to change as well. It should describe what each method loads and which formulas they exercise, not why the test avoids them. The other service tests get the same treatment with their own scenarios. Whatever lets these formulas run on PostgreSQL is outside this file, and I should check that it exists before trusting the new expectations.